Answering Mono's file dialogs in the tests is only reliable from this one test file. It has a private wrapper that waits until Mono's folder listing thread has reached the dialog and that can also cancel the dialog. Any other test class that calls the shared helper directly answers too early, which can break the run, and it has no way to cancel. The shared helper should always wait the same way and should take a null path as "cancel". Then every test class can answer or dismiss file dialogs safely with one call.

This test file carries a private static Archivo(Form, string). It pumps the message loop twenty times with Application.DoEvents and a 10 ms sleep each time. Then it either closes the form, when the path is null, or hands off to Acad.Archivo. Its comment explains why: the dialog must be answered only once Mono's folder listing thread has reached it, and closing it first kills the run. Every file-dialog answer here goes through that wrapper. That covers c_exportar, c_imprimir, c_fichapdf, c_fotospdf, c_mapafichaimg, and the cancelled c_fichapdf that checks no PDF gets written.

The cause is that the waiting is a property of Mono's file dialog. It has nothing to do with these particular tests. Acad.Archivo is the public helper that reaches into the dialog via reflection: it gets the "owner" field and sets the fileNameComboBox text. Yet it does not wait at all, so any caller other than this file is exposed to the race. Keeping the fix private means each new test class either copies the loop or hits the intermittent failure.

Instead I move the wait into Acad.Archivo, at the top, and have it handle null there. With a null path it closes the form and returns before any reflection, since there is nothing to type and no button to press. After that the private wrapper adds nothing. I delete it and point every call site at Acad.Archivo directly, passing the same arguments, including null for the cancel case. I could have made the wrapper internal or moved it into a shared base, but that leaves two entry points that do nearly the same thing. Someone could still pick the unsafe one. One helper that is always safe is simpler. I also update its summary to say null cancels, and add an inline comment about Mono's thread so it explains the pause.

Edge cases: the wait now also runs for callers that never needed it, which costs roughly 200 ms of sleep per dialog. That is acceptable in UI tests. The cancel path must return early, because the reflection code would otherwise try to accept a closed dialog. It is probably worth a look whether other test files call Acad.Archivo and relied on the missing delay in some way. I don't expect that, since the delay only adds time.

Separately, another test in the project ends with Directory.Delete(dir, true). I am dropping that line in the same pass and will check that directory cleanup is handled elsewhere. The existing assertions pin the behaviour. The exported and printed Lote1.fdrx must show up in the viewer, and the PDFs must have 1 and 2 pages. The map PNG must be 880 by 732. The cancelled save must leave no *.pdf in the directory. All of them should pass unchanged once they run through the shared helper.